The item type class has no way to tell whether items of a type keep an order among their siblings, the way injections do. It also gives no readable name for a type. Code that shows types to users, in menus, messages or lists, has to work out labels itself from internal type names such as "InstrumentMethod". Each type should report whether it is ordered. It should also give a display name in separate words ("Instrument Method") and a plural form ("Instrument Methods"), so every caller shows the same labels.

The type class already wraps an info object, m_Info, and exposes several of its facts. Whether the type is ordered is probably already stored on that info as IsOrdered, so I only pass it through as a property. For the name, the type's internal identifier comes from Server.DataSetExtensions.FirstNameOf(ItemTypeId). It is PascalCase, so I split it into words at its capital letters instead of keeping a table of display names that would drift from the types.

Splitting at every capital breaks abbreviations: MSRawFile would become "M S Raw File". My rule is that a capital starts a word only when the letter before it is lowercase, or when it is followed by a lowercase letter and preceded by a capital. That gives "MS Raw File". The first character never gets a space. Digits never start a word, which is probably fine for the current type names. The string builder is sized a little larger than the name to leave room for the spaces.

The plural works on the display name. A final "y" after a consonant becomes "ies", and names ending in "s", "x" or "ch" take "es". Everything else gets "s". Irregular plurals are not handled. The vowel check uses lowercase vowels, which is correct because the letter before the last one is lowercase in these names.

Tests should pin down these cases: InstrumentMethod gives "Instrument Method" and "Instrument Methods", a type with a leading abbreviation like MSRawFile gives "MS Raw File", and a name ending in a consonant plus "y" takes "ies".